The offline-mode import code uses local list names that don't match what the lists hold. In the chapter import, the list of chapters ready for the current pass is named as if it held a single chapter. Elsewhere, lists are named after the wrong type, after "tablet" mode where laptop mode is meant, or after IDs or logs instead of values. Rename them so each name says what the list holds. Behaviour must stay exactly the same.

In the chapter import, each pass filters lNewChapters down to the chapters whose parent is absent, was saved in an earlier pass, or already exists in the writing database. It stores the result in lChapter. That list is then used three times: to take lOldIDArray before SaveChanges, to drive the foreach that remaps report collection IDs, and to build lNewIDArray afterwards. The singular name next to the loop variable c makes the loop harder to read. So I rename the list to lChapters and update all three uses. The readiness lambda, the use of old IDs for lAlreadyAddedChapterIDs, and the counter loop bounded by both array lengths all stay as they are.

The same kind of cleanup applies to the other import files. Agenda text block lists are currently called "Agendas". Plan attribute lists say "TabletMode" although they filter on the laptop-mode flags. The report item attribute value lists are named "ID" and "Logs". Every change is a local rename, so the compiler catches any use I miss. No test needs new assertions. The existing import tests should still pass, especially those for multi-pass chapter ordering and the old-to-new ID mapping.